The information center's background worker is fragile in three ways. One subscriber to EvtInformationOutput that throws stops delivery to the other subscribers and to later items. Starting the center on a thread with a synchronization context, such as a UI thread or a test runner, ties the worker to that context. ShutDown can hang. Delivery and shutdown should be robust wherever the center is first created.

Today the worker loop dequeues an InfoItem and invokes EvtInformationOutput directly. If one handler throws, the exception escapes the worker. The remaining handlers never run, and probably neither do later items. I'll snapshot the delegate into a local and walk GetInvocationList, wrapping each FUNProcessInfomation call in a try/catch. A failing handler is then isolated, and the race where the event goes null between the check and the call is avoided.

RunWorkerAsync captures SynchronizationContext.Current. A worker started from a UI thread or an xunit test registers a never-ending operation there, and IsBusy clears only when that context processes the completion. The test helper Hub.Start worked around this. I'll clear the context just around RunWorkerAsync and restore it afterward, so the helper and its calls can go. ShutDown currently spins on IsBusy while holding instanceEntrance, so a handler that touches Instance during shutdown deadlocks. I'll copy the instance to a local, cancel under the lock, and wait outside the lock. A test should register a handler that throws on one message and check that both that message and the next one still reach the broadcaster in order.